ComClassRegistration quietly drops the values it receives. When the constructor gets a CLSID, ProgId, version-independent ProgId and implemented categories, none of them are stored. The ProgId and VersionIndependentProgId setters reject null but store nothing. So the object always reports defaults, and bound listeners never hear about changes. Constructed and assigned values should stick and raise change notifications.

Right now the constructor only runs the ContractUtils.RequiresNotNull checks and then returns. The ProgId and VersionIndependentProgId setters do the same: they reject null and stop there. The backing fields _clsid, _progId and _versionIndependentProgId are never written, and ImplementedCategories is never set. Anything built through the constructor or setters ends up looking empty, and ObjectId, which depends on the ProgId, comes out wrong.

In the constructor I assign the fields directly after the null checks. For categories I go through the ImplementedCategories property, since that setter probably does its own wiring or copying; I still need to check that. In each setter I keep the old value, store the new one, and call OnPropertyChanged only when the string actually differs. That way setting the same value again stays quiet. The ISupportInitialize path probably interacts with notifications and needs a look. Tests should cover that constructor arguments round-trip, that a setter fires exactly one notification on a real change and none on a repeat, and that null still throws.